Several monster behaviours are broken. Monsters never pick up the challenge value defined for their type in the monster bag, so it stays at its default. Strafing can crash with an index out of range when the roll walks past the last neighbour. Pathfinding toward a target decodes the target location wrongly, so monsters head for the wrong node. Killing a monster that has no death animation gives no experience. Each should work: correct challenge, no strafe crash, correct path targets, experience for every kill.

The Monster constructor reads art, width and similar per-type data from MONSTERBAG but never reads monsterChallenge, so challenge keeps its default. I'll copy it in when the type has an entry, guarded with ContainsKey like the monsterWidth lookup. In the strafe code, candY starts at -1 and is incremented before strafeNode.neighbors[candY] is indexed. With the bound candY < 8, the loop can run with candY at 7, step to 8 and index past the end if neighbors has eight slots, which I assume. Tightening the bound to 7 stops candY at 7, the last valid index.

In the path search, callers encode d using the full tile width (currentCosm.width), but it is decoded with columns, the narrower node stride. The comment there already admits the mismatch. Rather than re-encode at every call site, I'll decode with currentCosm.width and subtract one from each coordinate to apply the one-row, one-column node offset. I should still confirm that offset against how the node grid maps to tiles. Tiles on the border then decode to -1, so I need to check the later lookups handle that.

For experience, grantExp runs only when the death animation finishes. A monster killed with no death animation is marked dead directly and gets nothing. In applyDamage, once damage reaches health, I'll call grantExp(cosm) if dead is already true. That assumes dead is set before that check in this method, which I need to verify. A test should kill one monster with a death animation and one without, and assert each grants experience exactly once, with no double grant. It should also pin the strafe case where the roll lands on the last passable neighbour.